Three things go wrong on the refit screen. Taking a recon drone back out of the hold with its minus does not work: it depends on a different hold slot than the one the recon drone row counts, so with no boarding drone aboard the recon drone stays stuck in the hold. Paid repairs that would pass maximum structure do not stop at the maximum. Picking one kind of placement spot marks it as the wrong kind. Each of these should behave as the player would expect.

In the drone handling, row 6 shows and moves the count in Drones[5], the hold's sixth place. But the check that guards taking a drone out reads Drones[i + 1], which for i == 6 is Drones[7], a different slot. So whether the recon drone can be removed depends on some other drone count, probably the boarding drone's, or on an index the array may not even have. The fix is to test Drones[5], the same slot the branch then reads and clamps against. I am not generalising the index arithmetic, since each row's slot mapping is irregular and this branch already names its slot directly.

The repair path heals 25 when structure + 25 stays within MaxHitpoints + ModMaxStructure. Otherwise it heals (MaxHitpoints + ModMaxStructure) - HitPoints + ModMaxStructure, which adds the module bonus a second time and overshoots. Structure is probably HitPoints plus ModStructure, so the remaining gap is the maximum minus HitPoints minus ModStructure. I need to confirm how structure is computed before relying on that. The charge of 25 in the last part of a repair stays as it is.

In the hotspot selection, one branch sets HPSelected, runs DoPlacementData and starts dragging the module, but sets ArmorLoc to false. This is probably the armor-location branch, so it should set it to true, and I should check what reads ArmorLoc afterwards.

A test should buy a recon drone, load it with its plus, remove it with its minus with no boarding drone in the hold, and expect "Recon Drone: 0 / 1" with no exception logged.